When the head office imports a shop's transfer note a second time with the note now cancelled, the stock still moves. The pieces leave the sending shop and reach the destination again. A cancelled note should move nothing, so that the earlier movements can be taken back and stock levels return to their values before the note.

Each line of a transfer is saved through cmd.ExecuteNonQuery. After that, the line moves stock through MovimentiManager the way a receipt line does: the pieces leave the sending shop and go to the destination shop when there is one. The only guard is Esclusione. So a line that arrives with SyncCS "ELI" still creates movements. From the test, a note imported cancelled ("CAN") has to replace the copy already received and take its movements back. If the replacement lines also move stock, the taking-back is undone.

The fix I want is the smallest one: skip the movement block when SyncCS is "ELI", next to the Esclusione check. The line is still written, so the row stays there as the record of a cancelled line. I still need to check that the code taking back the earlier movements for the replaced note really runs on the "SERVER" path. The test should send the same note as "SPE" and then as "CAN". After "SPE" the stock should be 2 and 1; after "CAN" it should be 3 and 0. The stored TrasferimentoD row should have SyncCS "ELI".